At end of game, the equipment trading recap lists every pending sale row, even items the player has not chosen to sell. The warband history then records entries such as "×0". The recap, and whether it shows at all, should reflect only the sales actually selected.

Right now EquipmentTradingSoldRecapLines maps every entry in PendingSales to a "− SoldLabel" line. HasEquipmentTradingRecap adds PendingSales.Count to the purchase count. PendingSales probably holds one row per sellable inventory item, and each row has an IsSelected flag. So unselected rows turn up as sold lines, probably with a zero quantity in the label, which would explain the "×0" text. They also make the recap appear when nothing was traded. I'll filter PendingSales on IsSelected before building the lines. I'll also base the visibility check on the filtered line count instead of the raw collection, so the two can't disagree.

I'm not pruning PendingSales itself, because the UI probably needs the unselected rows so the player can toggle them. Whatever writes the history text still needs a look, to confirm it reads these recap lines rather than PendingSales directly. The upkeep test should assert that the first history entry contains no "×0" after finishing with unsold inventory.